The cached activation factory property on BluetoothLEAdvertisementPublisherTrigger doesn't build. Its fallback branch, which fetches the factory again and stores it, doesn't yield a value. I want the property to compile and to keep its documented behaviour. It should reuse the cached factory while it is in the current context, and otherwise fetch it again, store it and return it.

The property reads the backing field ___objRef_global__Windows_ApplicationModel_Background_BluetoothLEAdvertisementPublisherTrigger with Volatile.Read. If the cached reference is non-null and IsInCurrentContext, it returns it. Otherwise the conditional's false arm calls Volatile.Write to store a fresh ActivationFactory.Get result. Volatile.Write returns void, so that arm has no value and the conditional expression has no type. The expression-bodied property therefore can't compile.

The smallest fix is to make the false arm an assignment expression to the backing field. It evaluates to the assigned reference, so the property stays a one-liner and returns the new factory. I could turn it into a block body that does a volatile write and then returns a local. That adds ceremony for little gain: a reference store is atomic, and at worst two threads both fetch the factory and one store wins. Both results are valid factories, so the race is harmless. The read side keeps Volatile.Read.

Other generated properties probably follow the same pattern and are worth checking for the same mistake. A test should confirm the type builds and the constructor works. It should also check that a stale cached reference from another context is replaced rather than returned.